Exporting after choosing the nationwide entry in the province list crashes instead of offering to save a file, because no city is selected then. A nationwide search with results should export like any other, with the city part of the file name left empty, so users can save nationwide results at all.

The export handler builds the file name from the keyword, the province, the city and the map type, calling ToString on each SelectedItem. When the province is set to the first entry, which the expected name shows to be 全国, the city box probably gets cleared and has nothing selected. cityInput.SelectedItem is then null, and calling ToString on it throws before ExcelUtil.Export is ever reached. I only need to make the city part tolerate null. Convert.ToString returns an empty string for null, so the name becomes keyword_全国__maptype. I could drop the city segment and its underscore, but keeping the empty segment leaves every file name in the same four-part layout, and it is a single-expression change. Province and map type still use ToString; I leave them as they are.

The test should reproduce the real sequence. It picks 湖南省 first and then index 0, so the province change handling runs, fills in a keyword, and adds one grid row so there is something to export. Then it clicks exportBtn. The export probably opens a modal save dialog, so a timer closes every form other than the frame and collects the text of each control inside. The test asserts that 酒店_全国__百度地图.xls is among those texts.